Hero-related code in DepartmentOfEducation crashes with a null reference when the UnitSkill or UnitDesign database has not been registered. This can happen early in startup, in tools, or in tests that do not load every database. Asking for a hero's available skills, checking whether a skill is unlockable, or validating a hero-related order should instead degrade gracefully. That means no skills available, not unlockable, or order rejected.

Today GetAvailableUnitSkills enumerates Databases.GetDatabase<UnitSkill>(false).GetValues() directly, and IsUnitSkillUnlockable calls TryGetValue on the same lookup. The order-checking method a little further down fetches the UnitDesign database into a local, then either queries its values for hero profiles or looks up a profile by name. Judging by the null handling I am adding, GetDatabase called with false can return null when the database is missing. Every one of these call sites then dereferences that null. The Unit rank getter and DepartmentOfDefense's unit design listing have the same pattern, so I am guarding those as well, returning null or an empty list.

My approach is to fetch the database once into a local and test it before use. For the skills enumerator, I fall back to an empty UnitSkill array so the existing filter loop runs unchanged and yields nothing. IsUnitSkillUnlockable folds the null check into its existing short-circuit condition and returns false. The order check returns false before it touches the database, which matches how it already rejects bad input. I would rather not make GetDatabase throw or return an empty database, because other callers probably rely on the current contract and that still needs a look. Tests should cover each method with no registered database and confirm that none of them throws: no skills, not unlockable, order rejected. They should also confirm behaviour stays the same when the databases exist.